The controllers fill their response objects through pointless conversions. They wrap string and integer literals in Convert.ToString and Convert.ToInt32, and the catch blocks go through a second alias of the response. This noise makes the code harder to read and review. The assignments should be plain, with the behaviour and the JSON returned left unchanged.

In this controller the success path sets ResponseCode, Message and Activo with Convert.ToString("OK"), Convert.ToString("APIGoogleMaps") and Convert.ToInt32("1"). The string calls return their input, and the int call parses a literal at run time. The catch block declares `ResponseMenu r = response`, which is only another reference to the same object. It then fills r, through further Convert calls on values that already have the right type, and returns Json(r). I will assign the literals directly, and set the fields on response itself with e.Message and 0. The double semicolon on the data line also goes. Convert.ToString(e.HResult) stays, because HResult is an int and the property is a string.

Behaviour does not change. The alias pointed at the same instance, so Json(response) serialises exactly what Json(r) did. The other controllers carry the same pattern, and so do the redundant .ToString() calls on connection strings, so they get the same cleanup. A test should pin down that the success and error JSON bodies keep the same fields and values.